Popups with several buttons have two layout bugs. The window is one button-gap taller than the content needs. Also, the button order flips every time the layout is recalculated, so the buttons trade places between refreshes. The popup should fit its buttons exactly, with one gap between each pair. The first button should always sit on top, however many times the layout runs.

Right now the height calculation in BBMultiButtonPopupWindow adds popupButtonPixelSpacing once for every button whenever there is more than one. N buttons only have N−1 gaps between them, so the window ends up one spacing too tall. The fix is to multiply by Count − 1. The existing Count > 1 guard still means a single-button popup gets no extra spacing.

The positioning code has the second bug. It calls this.buttons.Reverse() on the member list itself, so the stored order flips on every layout pass. The first pass puts the first button on top, the next pass puts it on the bottom, and so on. It would also disturb any other code that reads this.buttons and expects the order things were added in. I could reverse the list back after the loop, but that is fragile. Instead I make a reversed copy in a local ArrayList and stack from that, leaving this.buttons untouched. A test should check that the height equals the sum of the button heights and margins plus (N−1) gaps, and that laying out twice gives the same positions with the first button on top.